The DALI "enable device type" opcode 0xC1 is written as a bare hex literal before every extended query across the control-gear classes. It should be referred to by one shared, named value, so its meaning is clear and it is defined in one place.

In this file, two spots build a command-priority DaliSequence. One is the fluorescent-lamp extended query and the other is the p201_ExtendedVersionNumber case. Each first sends AddTwoByteCommand(0xC1, 0x00) and then the query addressed with HighByteEins and 0xFF, and the reply is read at index 1. The device type 6, 7 and 1 classes repeat the same 0xC1 literal with other data bytes. A reader has to rely on comments to know what 0xC1 means, and one mistyped literal would quietly break an extended query.

I am replacing the literal with Common.Const.DALI_EnableDeviceType here and with Const.DALI_EnableDeviceType in the sibling files. That constant needs to exist with the value 0xC1. The data byte stays a literal per call, because it is the device type and differs between callers. I keep the sequence shape unchanged so that the reply index stays at 1. A test should check that each extended query still sends 0xC1 followed by the data byte and then the query.